Pausing through the task manager is clumsy: callers have to pass raw integer pause levels, with no shared meaning for which layers stop (background and game UI versus everything below popups). Registering a task also always needs an explicit priority. Named, documented pause levels and a sensible default priority are wanted, so call sites stay consistent and readable.

The manager only knows `NOT_PAUSE = 0` as a private constant. Any caller of the pause setter probably has to hard-code magic numbers, and the rule is that tasks with a lower pause level than the one passed get stopped. I want public named levels next to the manager. I'll use a nested static class of int constants, not an enum, so the values stay plain ints and work with existing int-based signatures and comparisons: `Non` tied to `NOT_PAUSE`, `HigherThanBackGround` at 12000 to stop background and game UI while cut-ins and skills keep running, and `HigherThanUI` at 15000 to stop everything below popups. Those numbers have to sit in the right place relative to the priorities the layers register with, and that still needs checking.

For `RegistTask(task, priority)` I'll default priority to 100. The three-argument overload still exists, so I need to make sure the new default causes no ambiguous overload resolution. Callers using raw numbers should move to the constants. A test should check that pausing at each level stops exactly the tasks below it.